The scan form still reads library-grid cells through the old gEnums.Field numbering for the file extension, full path and file name. The rest of the program now names library fields through FieldKeyValue, with the file-name member spelled FileName. The scan form should pick its columns the same way, so that it keeps finding the right cells and builds against the shared field enum.

Right now the scan form's row-building loop looks up the extension, full path and file name cells of the main grid by "#" plus the integer value of gEnums.Field.Extension, gEnums.Field.FullPath and gEnums.Field.Filename. It lowercases the extension, skips any row whose extension does not end in "mp3", and copies the song object, full path, file name and extension into the scan grid. The library grid's cells are keyed by "#" plus a numeric field id, and other code that reads those cells is moving to FieldKeyValue, where the file-name member is now FileName. Keeping a second enum risks its numbers drifting from the ids the grid is actually built with. So I'm switching the three lookups to FieldKeyValue.FileExtension, FieldKeyValue.FullPath and FieldKeyValue.FileName.

This is a name swap only. I'm leaving the key format, the EndsWith("mp3") preliminary check, the later exact ".mp3" filter in DoScan and the by-reference SongObj sharing alone. I still need to confirm that the integer values of the FieldKeyValue members match the grid's "#n" column keys. I also need to check for any other remaining uses of gEnums.Field or FieldKeyValue.Filename. A test should load a library with mp3 and non-mp3 files and check that the scan grid gets the correct path, name and extension for each mp3 row.